The P7B certificate-list code in Spark.Security.X509 no longer matches the OpenSSL status type it checks. It compares native results against a success value under a name the current status type probably no longer carries. The code needs to build against that type again, so that P7B encoding and decoding still treat a successful native call as success and report any other status as an error.

Decoding calls Openssl.Instance.P7bDecode and throws InvalidOperationException with the status text unless the result is the success value. It then loops on CrlListIteratorNext, copying each certificate buffer out with Marshal.Copy while the call keeps returning success. Encoding checks CrlListAdd for each certificate and then P7bEncode the same way. All four checks use OpensslStatus.Success. The Openssl facade returns OpensslStatus straight from OpensslNative, and that enum probably names its success value Ok, so these comparisons are what break. I still need to confirm that in the enum's definition.

The smallest fix is to compare against OpensslStatus.Ok at each site. I won't add an alias or a helper such as an IsSuccess extension; the PFX code makes the same swap, so all callers follow one name. The meaning must not change. A failed decode, add or encode still throws with the status in its message. The iterator loop still stops on the first status that is not Ok, which is the normal end of the list. A test should round-trip several certificates through P7B encode and decode and get identical bytes in the same order. It should also feed in garbage bytes and expect the decode exception.